The feature tests for daily tasks and the shop do not check what they should. The daily-task scenario clicks and seeds progress for a third task called 勤练肌肉. That name probably does not match the game's real third task, which looks like 强化杠铃 given the 哑铃/杠铃/跑步机 pattern. If so, the scenario passes without really exercising that task.

The shop scenario checks that an item shows "已穿戴" once worn. It never checks that the item stops offering its watch-an-ad button. The tests should use the real task names and confirm that a worn item hides its video button.

The daily-task test does two things with the third task. It seeds prefs such as "勤练肌肉3_CurrentLevelUpTimes":3, and it clicks 勤练肌肉/_mBtnClick. The other keys are 升级肌肉1, 强化哑铃2 and 强化跑步机4, and the instruments are 哑铃, 杠铃 and 跑步机. So the third entry is probably 强化杠铃. If that holds, the click finds no target and the seeded count goes to a key the game never reads. The assertions could then pass without the third task taking part at all. I'll use 强化杠铃 in both the click and the seed key, keeping the count at 3 and the index at 3. I still want to check the task config to confirm the name and index.

For the shop, the scene builder currently creates _mBtnVideo on each item row as a plain button. I'm changing that declaration to carry the "!" prefix, which the same builder is also being given for _mBtnEquip on clothes rows. That probably means the node starts inactive, so the game has to turn it on itself. The existing test asserts "已穿戴" on mGOItem(Clone)#2 but says nothing about the video button. I'll add an assertion that reading _mBtnVideo.OnClickVideo on that row gives null. That pins down that a worn item does not offer an ad unlock. It also guards against the button showing simply because the test scene builds it visible.

The other way to fix the task mismatch would be to rename something in the game to 勤练肌肉. The test is the side that has drifted, though, and the game's names are what players see. So I'm fixing the test data. For the shop, I could assert that the button is not interactable, but null is a stronger check: the button is not shown at all.

Everything else stays as it is. The not-interactable message for mBtnReward, the "+1.2a肌肉值" and "+100钞票" tips, and the shop assertions for "土豪套装", "未满足条件", "3/3" and "+200" should all still hold. I need to check that the "+1.2a肌肉值" reward still comes out the same once the third task's progress is actually read.